The user download screen's first request, the device configuration data read, fails on FF devices. The MS code, tag, sensor serial number, firmware and hardware revisions are not in the FF parameter table. The read should find all its items and afterwards leave the device out of service and factory mode.

The FF parameter table behind the user download handlers holds the key code, sensor type, I/O configuration and a few user parameters. It has no entries for the MS code parts, tag, sensor serial number or the main firmware and hardware revisions. So a DeviceConfigurationDataRequest probably cannot resolve those items and the response is not successful. The fix is to add them to ParematerDicCells, as MTB parameters matching the FF verification table. For the hardware revision, MAIN_HARDWARE_REV is the one to pick. I prefer this to a separate lookup path, because the table is already the single place the adaptor consults.

The read switches into service and factory mode via the key code, so the device must end back at 0 even after reading many items. A test should build the handler chain from DownloadUserParametersHandlerCreator with a StoreAdaptor and the ConfigParameters.xml config. It should assert that the response's IsSucessuful is true and that PROTECTION_key_code is 0 afterwards. The new table rows also appear in the rcct4ffbackup output, so that test's expected text needs the extra lines.